The settings are now meant to greet a first-time user with tips on the folder tab. The first one says "Add the folder of your movies here", and after it is dismissed a second one says "Then the folder of your TV shows". The settings tests don't know about these tips. Each one opens the settings and goes straight to a tab with arrow keys, so the tips now swallow those keystrokes and the tests land on the wrong control. The tests for options, title articles, sharing and overscan should dismiss the tips the way a user would, then keep checking the same things as before.

These tests drive a signed-in `PlayerSession` with key sequences. They open the settings, usually with "Options" then "Submit", and the overscan test with "click SettingsButton". They then move with "Down" and "Right" to the wanted tab and field and assert on the rendered screens or on the saved configuration. The sequences assume the settings open with the tab list ready for input.

The first opening of the settings now shows the folder tab's two tips one after the other, and each is dismissed with a Submit. Until both are gone, the first keys of every sequence are spent on the tips. That shifts every following key and breaks the assertions. The fix that matches how a user would behave is to send two extra "Submit" keys right after the settings open, then keep the original navigation unchanged. I could instead mark the tips as already seen when the session starts. That would hide the first-run path these sessions really take, and it would need a setup hook I would still have to look for. The tips themselves are pinned in the folder tests, so here they only need to be cleared.

The overscan test is the delicate one. It rewrites the theme variation to "Default_2x8_2-35", restarts, and opens the settings with a click rather than the Options key. When the tips are closed after a click, nothing is left selected. So after the two Submits I need one more "Down" to put the focus back where the old "Down" used to start, before the existing "Down", "Right" and five more Downs. I'll leave a short comment there, because that extra key is not obvious. The second opening in the same test keeps its old sequence, probably because the tips only appear the first time. If that is wrong, the assertion on the second overscan value will show it. The third tip appears after the first folder is added, and none of these tests add folders, so it should not interfere.

The same adjustment is needed wherever the settings are opened fresh in a session: the parental PIN test, the account-token and e-mail tests, and the folder test. The folder test should assert the tip texts directly, including "Add another folder, or Back to save" after the first folder is added. After that tip it needs one extra Submit before it carries on.

What the tests should keep pinning is unchanged. The French interface language and the metadata-language question still show. The articles field resets to "the,a,an,le,la,les,l'" and that value reaches the log. The share tab still accepts an account and refuses a bare "bob". The overscan top and bottom are still saved as 131. Only the way into the settings changes, and the expected results stay the same.